Setting an inline USB sensor to a differential unit fails. When I ask for bar with a positive differential reference, it throws "Unsupported pressure unit" instead of picking the differential unit. Differential, negative differential and compound references should all resolve to the device's differential units, such as "bar D".

When the reference is PositiveDifferential, NegativeDifferential or CompoundPressure, the unit-setting code collapses it to DifferentialPressure. It then searches InlineUsbhUom.StringToUnit for an entry whose StandardUnit matches uom and whose PressureReference equals that collapsed value. The differential entries in that table are probably tagged PressureReference.Differential rather than DifferentialPressure. If so, the search returns nothing and the code throws ArgumentException for a unit the sensor does support. The fix is to collapse to Differential, the value the table lookup needs. Making the table match the collapsed value instead would mean touching every entry, and other code reading the table may rely on its current tags; that still needs a check.

The test should run a simulated InlineUsbhDevice, set Uom.Bar with PositiveDifferential, and pin Units to "bar D".